The Workspaces table only records whether a workspace is the default one. It has nowhere to keep which workspace is currently active or which ones the user has checked. That state is lost between sessions, so it needs to be stored in the table.

The code builds a CREATE TABLE statement for Workspaces through string concatenation. The table has an _Id text primary key, a _Default flag declared as BOOL(1,1) DEFAULT '0', and a _ProjectId foreign key. The foreign key points at the parent table, with any "]" in its name escaped, and cascades on delete and update. Nothing records whether a workspace is current or checked, so the application cannot keep that state.

I am adding two columns, _IsCurrent and _IsChecked, declared exactly like _Default so the flag columns stay consistent. They go right after _Default, before the foreign key clause, so the string still reads cleanly. The '0' default means inserts that leave these columns out should still work. This change only affects newly created tables, though. An existing database file probably still has the old schema, so I need to check whether anything handles migration or whether old files must be recreated. Insert, update and read code still needs a look before it can use the new columns. A test should create the table and confirm that both columns exist and default to 0 on an insert that omits them.